The scripted player's "send" command only reaches the open popup or the current page. The lobby's bottom menu, such as its move to the alliance page, lives on a bar, so tests cannot send those methods. When no popup is open, "send" should also be able to reach the bars, so tests can open those pages from the lobby.

Today "send" picks one target: the first open popup, or else NowPage(). It then walks that object's MonoBehaviours and their base types, looking for the method. A method like MoveToAlliance belongs to the bottom menu bar, not to the lobby page, so the lookup never finds it. The upcoming alliance, ranking and mission tests all start with "send MoveToAlliance" or similar from the lobby, so they need this.

I'll keep the popup-first rule. When a popup is open, only the popup is tried, so a bar never steals a call meant for the dialog. With no popup, the page stays first. After it come the other objects from Screen() that carry a PageManager component, which is probably how the bars are recognised. I exclude the page itself so it isn't tried twice. Since the page comes first, a method the page defines still wins over a bar's method of the same name, assuming the existing loop stops at the first match. I also need to update the header comment for "send". The alliance tests should pin this down: "send MoveToAlliance" from the lobby has to land on PageAlliance.